Other scripts call into class `u` under names it does not answer to. They use these names to give a material the detail shader (for the wearable fade, the character fade and a new enemy's skin) and to put every scene shader back at the lowest quality tier. Those callers need working entry points, so the fades, enemy skins and quality switching behave correctly.

Class `u` already does both jobs. ApplyDetail gives a material the detail shader, and I take it that it ends by swapping tmat.shader through the GlobalPlayerManifest checks. RestoreSceneShaders puts the scene shaders back. The trouble is that callers elsewhere use other names. Some callers use addDetail, some use AddMaterial, and one uses QUAREFEN_99285762…. For the restore they use QUAREFEN_1e668358…. I still need to check each call site to confirm exactly which name it uses.

I could rename the call sites to match, but they are spread across several scripts, and some of their names are unclear. So I'll add thin public virtual methods on `u` that forward to ApplyDetail and RestoreSceneShaders. That keeps one implementation and leaves the callers alone. All three detail names must behave the same. A test should check that each alias changes a material's shader exactly as ApplyDetail does. It should also check that the restore alias matches RestoreSceneShaders, including when it is called with nothing to restore.